This retail bill source file imports namespaces it no longer needs. Some of them, such as the retail bill server proxy namespace, are stale. They clutter the file and tie it to assemblies or namespaces the project is moving away from. The file should keep only the imports it actually uses and should still build.

The file in CarpaClient.Bill.RetailBill still has using directives for Carpa.Silverlight.Extensions, CarpaClient.Query, CarpaServer.Sys.SysMgr.Proxy and CarpaServer.Bill.RetailBill.Proxy. I believe none of the types in this file resolve through them. Other bill files are being tidied at the same time. Where they need a proxy namespace, they move to CarpaServer.Bill.Proxy and CarpaClient.Bill, and they drop the old retail and other-bill proxy namespaces and the Silverlight extension imports. Carrying stale references here would keep a dependency the rest of the module is shedding.

I am only dropping these four directives. I am not adding a replacement import unless the build shows one is needed. The risk is that one of these namespaces holds an extension method or a type this file uses without naming it clearly, so I still need to check that before relying on it. The test is that the file compiles cleanly on its own and behaves the same, since only imports change.